In the flow editor's top bar, three things go wrong. The task dropdown should list each task as "machine:task", but it does not reliably show that text. The bar has a fixed height, so its buttons and boxes can be clipped when they need more room. And when someone types a count into the number box and clicks Add Task straight away, the typed number may not be the one used. Users need to be able to tell tasks apart, see the whole bar, and get the count they typed.

The bar is a FlowLayoutPanel docked to the top with Height = 30. It holds the flow name box, New Flow, the task combo, the count box, Add Task and Run. Several of the buttons are AutoSize, so a fixed 30 pixels can cut them off, or hide a wrapped second row. I'll make the panel AutoSize so it grows to fit its contents. comboBox_Task already has a Format handler that builds `_machineName + ":" + _name` from the CTask item. I'll also set FormattingEnabled = true so the control is explicitly told to use custom formatting, rather than depending on whatever it does by default.

The Add Task click handler reads numericUpDown_Num.Value. If the user has typed digits but the control has not yet accepted them, Value can still hold the old number. I'd rather not force validation through focus changes, since that depends on control internals. Instead I'll parse numericUpDown_Num.Text with decimal.TryParse. If it parses and is at least 1, I use it; otherwise I fall back to Value. Empty or garbage text therefore still gives a sane count, and anything below the box's Minimum of 1 is ignored. A fractional entry is truncated by the int cast. The existing checks that _CurrentHead and the selected task are non-null stay in front of the call to AddTaskCtl.

A test should check three things. Typed text that is not yet committed reaches AddTaskCtl as that count. Unparsable or zero text falls back to Value. A selected CTask displays as "machine:task".